The comments above the repeated ToolbarDockPosition enum and ControlTypeAssembly class still point to partial files by old numeric names (MainForm.11.cs, MainForm.4, MainForm.9). Those files now have descriptive names, so the comments should name the real files. That way readers can find the compiled definitions and the code that uses them.

The ToolbarDockPosition enum and ControlTypeAssembly class here sit inside #if MAINFORM_REPEATS, so they are reference copies. Each has a comment that sends the reader to the compiled original and to the partial that uses it. Those comments name MainForm.11.cs, MainForm.4 and MainForm.9. The partial files of the form have been given descriptive names, so the numeric names lead nowhere. By mapping the old numbers to the new names, MainForm.11 becomes MainForm.Worksheets.cs, MainForm.4 becomes MainForm.WorksheetFeed, and MainForm.9 becomes MainForm.WorkspaceSaving. I only rewrite the comment text and leave the code under the guard alone.

I keep the existing wording ("Repeat of the class in …, which compiles") and only swap the names, so the comments stay consistent and are easy to review. Other repeat comments elsewhere in the form probably use the same numeric scheme and need the same rename. I should search for "MainForm." followed by a digit across the project. Nothing here changes behaviour, so no test is needed. It is still worth confirming that Worksheets.cs really holds both definitions, and that WorksheetFeed and WorkspaceSaving really do what the comments say.